When the scale calibration sequence runs across several hoists and one step fails or is cancelled, only the hoist currently being calibrated has its scale locked again. Any other hoist in the sequence is left unlocked. This covers the zero-point input being cancelled, zero calibration failing, the gain weight input being cancelled, gain calibration failing, and the calibration gravity failing to be set. Every early exit from the calibration sequence should leave all involved hoists' scales locked, so no scale stays open for changes after an aborted or failed calibration.

Today each early-exit branch of the calibration loop in ExecuteCalibrationDialogSequence calls hoists[index].ScaleHandler.LockScale() and then returns. There are five such branches: a negative zeroPointAttachmentWeight meaning the user cancelled, a zeroCalibrationResult other than success, a negative calibrationWeight, a weightCalibrationResult.Result other than success, and a setGravityScaleResult other than success. Each one locks only the hoist at the current index. The loop runs over a list of HoistContainer. Other hoists' scales are probably unlocked at some point during the sequence, maybe all up front. If so, a failure on one hoist leaves the rest unlocked.

I can't be certain from this method alone when the other scales get unlocked. I still need to check where UnlockScale is called in relation to the loop. Whatever the answer, the safe rule on abort is the same: lock every hoist in the list. It would be wrong to assume only earlier or only later hoists are affected.

A small private static helper can take the list and call LockScale on each hoist's ScaleHandler. The five branches then call it in place of the single-hoist lock. The other option is to patch each branch with its own loop, or to wrap the loop in try/finally. A finally block would also run on the success path, where the later code may expect scales in some other state, so it would change behaviour I don't want to touch. The helper keeps the change local to the failure paths. The logging, the messages and the order of operations around each branch stay the same: in the zero and gain failure branches the lock still happens before the dialog is shown.

There are edge cases. LockScale on a scale that is already locked, for example one from an earlier hoist that was locked again after it finished, should be harmless, but I need to confirm LockScale tolerates being called twice. Any exception from one LockScale call would stop the rest from being locked. That is the same risk as before, so I'll keep the helper simple. The signature uses the fully qualified System.Collections.Generic.List, probably because the file doesn't import that namespace. The parameter type should match whatever the hoists variable is.

A test should run a sequence with several mocked hoists and force a failure or cancel at each of the five exit points, on both the first hoist and a later one. It should check that LockScale is called on every hoist's ScaleHandler before the method returns. It should also confirm that a fully successful run does not add extra lock calls.